On the diamond-to-skill-point exchange panel, tapping the exchange button quickly several times sends one "item/exchange" request per tap. This can spend diamonds more than once. While one exchange request is in flight, further taps should do nothing. Reopening the panel should give a fresh start.

Right now OnCashHandle sends "item/exchange" with type 3 through HttpMgr.me.SendMsg every time it is called. Its own comment says nothing stops repeat taps, so each fast tap becomes another server exchange. AddSkillPointCallBack then refreshes the card panel's skill view each time. I could disable the button's collider or grey it out, but that touches prefab state and has to be restored in several places. A private boolean on the panel is simpler. It is set before sending, checked at the top of OnCashHandle, and cleared at the start of the callback.

The flag also needs clearing in onShow, so a panel reused after being hidden mid-request does not stay locked. One edge case still needs a look: whether SendMsg ever calls back when a request fails. If it does not, the button stays blocked until the panel is shown again. A test should tap twice before the response arrives and confirm only one request goes out. It should also confirm that a tap after the callback sends again.